The common helper class carries needless noise that makes it harder to read and review: a variable set to null and then assigned on the next line, a parameter reassigned only to be copied into a local, a local that merely mirrors a parameter, a delegate wrapped again before Invoke, and a stray semicolon after a try/catch. The same kind of redundant casts sit in the aggregation and HTML report code nearby. I want this tidied so intent is obvious, with exactly the same output: same message text, same trimming rules, same split results.

The exception-report routine declares wMsg as null and then immediately assigns the separator line. I'll initialise it with that string directly. DigitFullToHalf writes the trimmed value back into pDigit and then copies it into wDigit. Computing wDigit from pDigit.Trim() in one step is enough, but I still need to check that nothing after the loop reads pDigit and relies on it being trimmed. The alphabet converter copies pAlphabet into wAlphabet for no reason, so the loop can index the parameter directly. Its comment says it does not trim, and that stays true. SplitText declares wCrLf as empty and then reassigns it. I'll declare a single wText at the point where CR/LF is normalised. The order of replacements is unchanged, so "a\r\nb\rc" still gives three elements and a trailing newline still yields an empty last element.

In the invoke helper, pTarget.Invoke(new Action(pFunc)) only wraps a delegate that is probably already an Action. Passing pFunc straight to Invoke keeps the same target method and the same exception flow: the catch still rethrows unless the target was closed. I'll confirm the parameter's declared type, because if it were some other delegate type, removing the wrapper could change which Invoke overload is chosen. The `};` after the catch block is an empty statement, so I'll remove the semicolon.

The other files get the same treatment. Casting the R, G and B bytes to int is unnecessary for the "{0:000}" format, since a byte formats the same way. Casting both operands to double is unnecessary when one cast already forces floating-point division. (int)500 is just 500. Tests should pin down unchanged behaviour: SplitText on mixed line endings and on a trailing newline, DigitFullToHalf on padded full-width input, the alphabet converter keeping surrounding spaces, and the RGB key for R=5, G=128, B=255 still being "005128255".